In the tournament race tunnel menu animation, the tunnel objects themselves are always put on layer 13, while everything under tunelHolder goes on the configurable showLayer. If showLayer is set to anything other than 13, the tunnel roots and their children end up on different layers, and a camera that culls by layer shows the tunnels inconsistently. The tunnel roots should follow the same configured layer as their children. The nested layer-setting loops are also hard to read and should be easier to follow.

Right now the setup loop places each tunnel in go end to end, 400 units apart along -z, scales it by 2, and sets its layer to the literal 13. Then a five-level nested foreach walks tunelHolder's children and assigns this.showLayer at each depth. That is the mismatch. Only the children respect the inspector value, so whenever showLayer differs from 13 the roots sit on a different layer from their contents. The simplest fix is to assign this.showLayer to the roots too, which removes the hard-coded number. I am not changing which value showLayer holds. Whatever it is set to in the scene now also governs the roots, so I should probably check that scene's value is what the tunnel camera expects.

The nested loops use the names transform through transform5. The first of these shadows the component's own transform property, which is confusing. I am renaming them to depth1 through depth5 so each name says how deep it is, with no change in behaviour. The walk still stops at five levels, so anything deeper keeps its old layer, as the existing comment says. The car script's LayerChanger gets the same rename across its six levels. I am keeping the fixed-depth structure rather than switching to recursion so the change stays small and does not alter which objects are touched. A test should set showLayer to a value other than 13 and assert that every tunnel root and its children down to five levels report that layer.